Several methods and properties in the gRPC serial port code assign a value to a local variable only to return it on the next line. The project wants these returned directly, so the code reads consistently and analyzers stop flagging it. Behaviour must not change.

In this file, the getter that exposes the input buffer builds a new Collection<byte> from m_InputBuffer and stores it in a local named collection before returning it. The method that lists available serial ports calls ListAvailableSerialPorts on a SerialPortServiceClient, turns Ports into an array, stores it in res, and returns res. Neither local is read anywhere else, so each is just an extra name. The same pattern shows up in other files, such as the object copier, the running-instance lookup and the SerialPort wrapper methods that call CheckOpen, so I'm cleaning them up together.

The fix is to return the expression directly. The getter still returns a fresh collection on every call. The port listing still runs inside its try block, so its catch still handles any failure from the gRPC call. No signatures change and nothing gains or loses a side effect. Existing tests should pass unchanged: the getter should return a collection that wraps the buffer rather than a copy of it, and the port listing should return the same array as before.